When a charge step closes several feed towers in a loop, only the first tower is reliably closed. After any close reports an error, the remaining towers are never told to close and may keep dispensing. The charge state also starts and stops the pump under the ferment operation group instead of the charge group. Every tower should be closed, and the charge step should report under its own group.

In the tower-closing loops, the code writes `isError = isError || Context.DeviceProxy.CloseTower(item)`. C#'s `||` short-circuits, so once `isError` is true, `CloseTower` is no longer called for any later tower. If the first close fails, every tower after it stays open. I am swapping the operands to `CloseTower(item) || isError` in all three places. That keeps the accumulated error flag and still issues every close. I considered a separate local or the non-short-circuit `|`, but reordering is the smallest change and reads clearly.

Separately, the charge state sets `Job.OptGroup = OptGroup.Ferment.Code` both when it starts work and in the stop path. On start it also copies `Job.GetTank().Ferment.Speed` into `Job.Speed`. That mislabels the operation and borrows the ferment speed. I am switching both spots to `OptGroup.Charge.Code` and dropping the ferment speed assignment. What speed the charge branch should use, if any, still needs a look in the surrounding code. A test should mock `DeviceProxy` so that the first close fails and check that every remaining tower still gets `CloseTower`, and that the charge opt group is sent on start and stop.